The MAPI date-reading method declares locals it never needs: an unused `tmp` string, an unused `ptrVal` pointer, and a `val` copy that exists only to be passed once. They add noise and compiler warnings. The method should read more directly and behave exactly as it does now.

The method starts `ret` at `DateTime.Now`. It calls into MAPI to get the property, and when `iResult` equals `MAPI.S_OK` it marshals `propVal` into a `MAPI.SPropValue`. It then converts `propInfo.Value` with `DateTime.FromFileTimeUtc`, after first copying it into a local `long val`. The `tmp` string and the `ptrVal` pointer are never read, so they are dead declarations. `val` is used only once, so it can be folded into the call. I am doing the same kind of tidy-up in the helper classes, where values are returned directly instead of going through a temporary.

The `finally` block and the fallback to local time must stay exactly as they are. `propVal` is still needed there for cleanup, so it stays. Passing `propInfo.Value` directly gives the same argument as before, so the result does not change. A test should check that a known FILETIME converts to the same UTC DateTime. It should also check that a failed property read still returns the current local time.